The debug canvas reached from the pause menu has an unlock-level button and a reset-progress button, but both load the main menu while the game is still paused. The menu then runs frozen, so Play does nothing and the intro never starts. Both debug actions should leave the game running normally. The debug-canvas test should also cover them, and not only the add-coins and win buttons.

Right now `DebugCanvasHandler.resetProgress` calls `GameData.Instance.resetPlayerProgress` and `unlockLevels` calls `setCompletedLevels`. Each then loads "MainMenu" straight away. They are only reachable from the pause menu, which has stopped time, and nothing restores `Time.timeScale` before the scene change. The next scene probably inherits the paused state. The fix I'd make is to call `pauseScreen.debugResumeGame()` first in both handlers. That brings them in line with how the pause screen already resumes, and it is better than patching the main menu to force time back on. I'm assuming `debugResumeGame` restores the time scale and closes the canvas. I still need to check that it does this without side effects of its own before the load.

The test `PauseMenuDebugCanvas` should cover the whole chain. First tap `DebugCanvas/UnlockLevelButton` and assert `Time.timeScale` is 1. Then tap `PlayButton` and check that the Game scene is active with session level 1. Next, pause again and tap `ResetProgressButton`. After that the Game scene should start at level 0, and the screen should show "Drag the stick to move", which proves the intro flowed into the first level. The existing win check stays last. It now needs the game paused again first, because the earlier steps leave the game running.